The pay-sheet collection for a calculation is a bare list. It does not say which calculation it belongs to or which branches a save concerns. It also has no direct way to say whether any pay item was edited by hand, or to fetch one employee's sheet or their per-cost-centre sheets. The new sheet-editing screen, the search, and the accounting posting need all of this. Give the collection that knowledge so callers stop re-deriving it.

Today FolhaFuncionarioCollection is a serializable List<FolhaFuncionario> with only ExisteFolhaFuncionario, which checks whether an employee has a sheet. The search now groups sheets per calculation and wants to build one collection straight from a grouping while tagging it with the calculation id. The editing control and the posting code need to find an employee's sheet, or all of that employee's cost-centre sheets. They also need to know whether anything was changed by hand. So I am adding an IEnumerable constructor and treating a null source as empty, so a missing group never throws. I am also adding IdCalculo and IdsFiliaisGravacao as plain properties. The parameterless constructor has to be declared explicitly, because existing code calls new FolhaFuncionarioCollection().

TemFolhasAlteradas is computed on demand from GetEventosCalculados() and each item's Alterado flag, rather than stored, so it cannot go stale after an edit. GetFolhaFuncionario returns the first sheet or null. GetFolhasFuncionario returns every sheet for the employee, since a cost-centre collection holds one sheet per centre. IdsFiliaisGravacao starts out null, so callers must handle that. Tests should cover the null constructor argument, and TemFolhasAlteradas being false until an item is altered. They should also check that GetFolhasFuncionario returns all matching cost-centre sheets.